Printing a detailed transport invoice in one format and then printing again with a different invoice format name keeps using the first format's layouts. The shared format cache is only reloaded when it is empty, when the UI language changes, or when the cached rows were updated. Each print should use the layouts of the format it asks for, even when two formats are used one after the other in the same session.

The format cache is shared across instances: _hstFormats, _lLastLanguageID and _dteLastUpdated. Before printing, the code reloads by calling LoadFormats(sInvoiceFormatName) in three cases. The first is when _hstFormats is Nothing. The second is when the current language ID differs from _lLastLanguageID. Otherwise it reloads only if clsCommonFunctions.IsUpdatedSince(_dteLastUpdated, sInvoiceFormatName, ...) says the rows changed. Nothing records which format the cache holds. Once the cache is filled with format A, asking for format B gives A's templates, unless B's rows happen to have been updated after A's newest LastUpdated. That depends on timing, not on correctness.

I'll add a shared _sLastFormatName and set it in LoadFormats next to _dteLastUpdated and _lLastLanguageID, inside the same Select branch where the cache is actually built. That way a failed or empty load doesn't record a name. The reload condition then also fires when _sLastFormatName differs from sInvoiceFormatName. A per-format dictionary of caches would work too, but it is heavier than needed. Single-slot invalidation matches how the language check already works. The first call has _sLastFormatName as Nothing, but the Is Nothing check on _hstFormats already covers that. The summary comment on the cache should list the new reason.

The tests should add two layouts with different titles and print the same saved invoice with each, one after the other. The second preview must show the second title. Giving the second layout an older LastUpdated keeps IsUpdatedSince from hiding the bug. The shared test helpers for layout and invoice setup make this easy to write.